The "Devis" quote report prints quantity, unit, and reference columns for each line, but not the item's code or its description. A customer reading a quote cannot tell which article each line refers to or what it is. Each body line should show the code (the client reference when the line has one, otherwise the item code) and the line's description. The report should also be flagged as a template report.

Today the body column band of Page1 holds the quantity, unit id, unit caption and item reference fields, among others. Each is parented to BodyColumnBand and added to its Components. The ItemIdColumn_MovableField_HidableField and DescriptionColumn_MovableField text components are probably built in the designer part of the report. ItemIdColumn is a Text with an expression that falls back from ItemReference to ItemId and has a BeforePrint condition handler. Nothing attaches either component to the page or band, so neither ever renders. The fix in this file is wiring. I set Page and Parent for both, as the existing columns do, and append them to BodyColumnBand's AddRange after ItemReferenceColumn. Reusing that pattern keeps them movable and hidable like their siblings. Placing them another way, such as a separate band, would break the column layout. I also set IsTemplateReport to true in the constructor.

Their order in the array probably matters for left docking, so their horizontal position still needs a look. The test data must now include the ItemId, ItemReference, Description and EcotaxFurnitureAmountVatExcluded columns. A test should check three things: a line with an empty ItemReference prints its ItemId, a line with a reference prints that reference, and the description appears. A text line should print only its description. The header assertions probably need new component names too.